The code across several modules compares booleans redundantly against true, as in `(fnd == true)` or `IsYearClosed != true`, and uses `cond ? true : false` ternaries. This makes simple conditions harder to read. The code should state these conditions directly, with behaviour left exactly as it is.

In this file, the loop that searches for the open period breaks out of the inner `while l` loop and then out of the outer loop when `fnd` is set. It tests this with `(fnd == true)` in both places. `IsFinancialYearOpen` returns `GetFinancialYearShort().IsYearClosed != true`. I will write these as `fnd` and `!...IsYearClosed`. I will not restructure the search, because the comment relies on `k` still pointing at the year that holds the open period after the breaks. Only the condition text changes, and the loop structure and `delVec` call stay where they are.

For the `IsYearClosed` negation to be exactly equivalent, `IsYearClosed` has to be a plain `bool` rather than a nullable one. That probably holds, but I should confirm its declaration. The other modules get the same cleanup, including `disposing == true` and the `? true : false` ternaries in the assetaccounting setup controller. Existing tests around finding the open period and `IsFinancialYearOpen` should keep passing. A closed year should give false and an open year true.